In `SelectBestSector`, the tie-break locals are called `end`, `depth`, `bestEnd` and `bestDepth`, but they hold whether an anchor lines up with the segment and whether it lines up with the preferred axis. A reader has to trace each back to `IsAnchorAlignedWithSegment` or `IsAlignedWithAxis` to follow the tie-break rules. That makes the priority order easy to misread and risky to edit. The names should say what each flag means. Sector selection must behave exactly as it does now for every input.

`SelectBestSector` starts with the first anchor as the best one. It computes that anchor's cosine with `CosineAlongAxis`, plus two flags: one from `IsAnchorAlignedWithSegment`, one from `IsAlignedWithAxis` against the optional `preferredAxis`. It then walks the remaining anchors. A candidate whose cosine beats the current best by more than `SectorAmbiguityThreshold` replaces it outright. Inside the ambiguity band, alignment with the preferred axis decides first. If both sides match on that, alignment with the segment decides. When neither rule fires, a fallback applies: a cosine larger by more than 1e-6 wins, and within 1e-6 the segment-aligned anchor wins.

The logic is sound, but the names hide it. The segment flag is called `end` and the axis flag `depth`, with `bestEnd` and `bestDepth` for the current best. I can guess where those names came from, but they don't say what is being tested. A condition like `depth==bestDepth&&end&&!bestEnd` forces a reader to look up both helpers before the ordering makes sense. The fallback comment says the tie goes to "the anchor aligned with the segment", yet the code tests `end`, so the comment and the code don't obviously agree.

I'll rename them to say what they mean: `alignedWithSegment` / `bestAlignedWithSegment` and `alignedWithAxis` / `bestAlignedWithAxis`. I considered reshaping the method, for example by pulling the repeated four-way assignment into a helper or building a comparer tuple. I'm not doing that. The branches are order-sensitive: each `continue` skips the fallback, and the axis check must run before the segment check. A structural rewrite could quietly change which anchor wins in an edge case. A rename keeps every comparison, threshold and branch order as it is. That lets a reviewer confirm there is no behavior change just by matching the names up.

The main risk is crossing two flags during the rename. Every `best=sector` branch must set the segment flag from the candidate's segment flag and the axis flag from its axis flag, in all four places. I'll also check that the guard `alignedWithAxis==bestAlignedWithAxis` still compares the axis flags. The two `continue`-only lines must keep their sense: a best that is axis-aligned beats a candidate that isn't, and then the same for segment alignment. When `segment` or `preferredAxis` is null, the helpers presumably return false for every anchor. The tie-breaks then fall through to the fallback comparison as before, and the rename doesn't touch that. The empty-list `ArgumentException` stays too.

Other generated accessors in the module have the same problem. Several `SpecialName` setters are all called `Create`, although they assign `value`, `target` or `id`. They should be named after the field they set, and any callers need updating with them. Since `SelectBestSector` is public and only its locals change, its own callers need no edits.

For tests, I want cases that pin down the current ordering, so a later refactor can't drift from it. One: two anchors whose cosines differ by more than `SectorAmbiguityThreshold`, where the higher one wins even though the other is axis-aligned. Two: a pair inside the band where the axis-aligned one wins even though the other is segment-aligned. Three: a pair inside the band with equal axis alignment, where the segment-aligned one wins. Four: cosines equal within 1e-6 with no preferred axis, where the segment-aligned anchor wins. The empty-list exception should stay covered as well.